When I enter a new issue (출고) header and press Enter in its last column, the cursor stays in the header grid, because the new issue has no item detail rows yet. I want it to open a first detail row and move there, the same as for existing issues, so item entry can continue from the keyboard.

Right now _flexH_KeyEnter only moves to the detail grid when _flexH.IsLastCol is true and _flexD already has rows beyond its fixed rows. A freshly entered issue has no detail rows, so Enter in the last header column never reaches the item grid. The fix is to create the first detail row before that existing check runs. I call _flex_AddNewRow(_flexD, false), the same path the new SaveSearchTests uses to add a line. The existing move logic then takes over unchanged, and there is no need for a second branch.

I want guards so this does not fire by accident. It should only happen on the last column, only when _flexH is the tab-1 header grid (_flexTab1_H), only when _flexD.RowCount is zero, and only when ISU_DT is filled in, so an untouched blank row does not get a stray detail line. A test should check that Enter on a dated new header adds exactly one detail row and moves focus there, and that an undated header adds nothing.